Clicking links in the app does nothing; on the current runtime it throws instead of opening the browser. This affects the hyperlinks in the window, the service link opened after login, and the site opened on logout or exit. All of them should open in the user's default browser again.

Every place that opens a link calls Process.Start with a bare URL, either directly as a string or wrapped in a ProcessStartInfo. That only works when UseShellExecute defaults to true, which is the .NET Framework behaviour. On .NET Core and later the default is false. The runtime then tries to run the URL as an executable and fails, so links in Hyperlink_RequestNavigate, the validated http/https link from service.DoUrlLink(), and the fixed site address all break. The service-link path probably sits inside the try block and lands in its catch, while the other two probably fail uncaught.

I'll construct a ProcessStartInfo and set UseShellExecute = true at each call site, so the OS routes the URL to its default handler. I'm not going to add a shared helper for only four call sites. Another window's RequestNavigate handler has the same pattern and needs the same fix. A test should check that each path builds start info with shell execute enabled. Launching a browser in CI is impractical, so this is probably best confirmed by a manual click on each link.